Changing the weapon or shield ids on an item model (one-hand weapon, shield, two-hand weapon) leaves the matching profile objects pointing at the old item. Later reads hand back stale equipment data. Changing an id should always make the matching profile reflect the new id.

Each of OneHandWeaponId, ShieldId and TwoHandWeaponId has a setter that only writes its backing int. Next to them sit cached profile fields: oneHandWeaponProfile, shieldProfile and twoHandWeaponProfile. These are probably filled lazily by profile getters the first time they are read. Once a profile is cached, setting a new id leaves it untouched, so the model reports a profile that no longer matches its id. The simplest fix is to null the matching cached profile inside each id setter. The next profile read then resolves again from the current id. I prefer this to checking on every read whether the cached profile's id still matches. That check would spread lookup logic into the getters, and it would not fit the list-based boosters case.

The same bug exists in another model's BoostersIds setter, so that setter needs to clear boosterProfiles too. One edge case: a setter with an unchanged value still clears the cache. That only costs one extra lookup. I also still need to check that the profile getters really do repopulate from the id when the field is null, and not just return null. A test should read a profile, change the id, read again, and assert that the new profile matches the new id. For boosters, it should also cover assigning a new list.